When opening a message thread context fails because the thread's lock cannot be acquired, the partly built context is never disposed. Its entity helper, and whatever it holds, stays open. A failed open should release everything it created and still surface the lock failure to the caller.

In CreateInstance I assign me.entityHelper, creating one when none is passed in, and set OwnerOfEntityHelper. Then I return SetupInstance directly. If SetupInstance throws, for example a LockFailedException because another context holds the thread lock, nobody has a reference to "me", so nothing ever calls Dispose. A using block at the call site can't help, because no object reaches the caller. I'll wrap the SetupInstance call in a try/catch that disposes me and rethrows. Disposal then follows the existing ownership logic, so a helper supplied by the caller is probably left alone. This needs doing in both copies of MessageThreadContext.

For the test, I'll open a context that holds the lock. While it is held, I'll call CreateInstance with a small subclass that records its last constructed instance. I'll assert LockFailedException, then assert the instance's entityHelper is null, which probably means Dispose cleared it.